When the serial port can't be opened, the failure message skips the program's normal message channel and opens a message box directly. Nothing listening on that channel sees it, so tests cannot capture it or check that it appears only once. It should be delivered like every other message.

Today `OpenCom` lives in the `Comm` module. On a failed open it sets `Com_Err` and calls `UI_MsgboxShow` directly. Other messages, such as the read-complete notice, go out through `Ev_MsgboxShow`. A test harness can detach `UI_MsgboxShow` from that event and collect the texts instead. The open failure bypasses the event, so it can't be collected, and it would pop a modal box in the middle of a test. The fix is to raise `Ev_MsgboxShow` instead. A VB module can only raise an event it declares, and that event is probably declared in `Main_Work`. So I move the whole function there rather than try to raise it from `Comm`. The body otherwise stays as it is.

Callers use the unqualified name, so they should still resolve. I still need to check for any `Comm.OpenCom` reference. A test should point the port at a path that doesn't exist and run step 1 three times. It should expect exactly one message, starting with the `串口打开失败` text. Then it should reconnect to the real port and expect still just one message, `Com_Err` cleared, and `WorkNum` at 2.